The timer-triggered purge of completed and failed orchestration history doesn't build against the current Durable Task client library: the filter no longer has a recursive flag. Purging should still work for both statuses, and sub-orchestrations should still be removed along with their parents.

The trigger builds a PurgeInstancesFilter twice, first for Completed instances and then for Failed ones, and sets Recursive = true inside the filter each time before calling client.PurgeAllInstancesAsync. In the client library version we now target, Recursive is no longer part of the filter. It has moved to a separate PurgeInstanceOptions argument that goes in next to the filter. I could just drop the property, but then child orchestrations would probably be left behind. That would quietly change what the purge does. So I'll pass new PurgeInstanceOptions(Recursive: true) on both calls and leave the time window and status lists as they are.

The in-process durable client in the other file overrides both PurgeAllInstancesAsync overloads. The single-argument one forwards to the options one with null, so either call goes through it. That client ignores options and filters only on CreatedFrom, CreatedTo and Statuses. A test should check that completed and failed instances are removed and that the returned PurgeResult count matches. It can't show recursion there. Other callers that set Recursive on the filter still need a look.